Several edge cases in the engine wrapper fail where they should return empty results. A statement with no tables, like "SELECT 1", should give an empty table list, not a one-element array. GetValuesForField should accept a null Values, as its remarks show. A Values list should format cleanly. Tests should cover these cases.

Right now the helper that copies a COM string collection into an array sizes the array to Count but never below one. For an empty collection it still asks the collection for item 1. Depending on what COM does with that, the caller gets an exception or a single bogus entry. So GetTablesFromSQLStatement on "SELECT 1" can never come back empty. Letting the size be zero makes Length == 0 mean "nothing found", and the loop then makes no call. GetValuesForField reads Values.UnderlyingItem with no null check, so passing null throws before COM is reached. The null-conditional hands null through, which matches the documented use. The Values ToString loops over Count and Item as raw COM objects. Enumerating the typed collection with foreach yields the wrappers instead, whose ToString gives the item's name. That wrapper's ToString calls GetType on its Value, so a null Value throws. Testing with "is DateTime" and using Convert.ToString makes null format as empty.

In the tests I want to pin down two things. GetTablesFromSQLStatement("SELECT 1") should be empty. GetValuesForField with a null Values should return a collection with Count 0. The existing "a,b" check should still pass, and it now goes through the enumerator path.